In PGoogleGame, the login-then-retry helpers for loading and saving give their callback parameter the vague name "onSomeone". A reader cannot tell from that name what the callback is for, or that the load path and the save path differ. Give each callback a name that states its purpose, and leave the behaviour unchanged.

LoginFirstForLoad and LoginFirstForSave follow the same pattern. Each calls Login, and when rbox.Result is true it retries LoadGameData or SaveGameData with the same callback. When login fails it hands the callback to PResult.Toss along with rbox. In both methods that callback is named onSomeone, which says nothing about what it receives. Because both methods use the same name, they also read as if they could be swapped, even though one reports a finished load and the other a finished save.

I will rename the parameter to onLoad in the load helper and to onSaved in the save helper. I could have picked one shared name such as onDone, but separate names make each method's intent clear at a glance. The change is purely local: the parameter and its uses in the success branch and the Toss branch. Callers pass the argument by position, so they probably need no edits, although any call site using named arguments still needs a check. Behaviour stays identical, so tests only need to keep confirming that both the success path and the failed-login path call the callback.